The heater and pump value conversion in the 2600 sequence code carries casts that add nothing and make the arithmetic harder to read. The same kind of needless conversion appears elsewhere in sequence handling. Tidy these up so that the produced values (0..254 for HeaterB, 0..4095 for Pump) stay exactly as they are.

For HeaterB and Pump, the code caps tempD at 100. It then computes Math.Floor((double)(tempD / 100) * scale + 0.5) and turns the result into a string. The comments say 50 should map to 127 for the heater and to 2048 for the pump. tempD is compared with 100 and fed into floating-point math, so it is probably already a double. In that case the (double) cast on the quotient is a no-op and only clutters the expression. I'll drop it and leave the formula, the cap and the half-up rounding alone. Before relying on that, I still need to confirm tempD's declared type. If it were a decimal, removing the cast would leave a decimal added to the double literal 0.5, which does not compile.

In a related spot, a command type value is passed through Convert.ToInt32 even though it is probably already an int, so that call goes too. A test should pin down the documented outputs: 50 maps to 127 and 2048, 100 maps to 254 and 4095, and inputs above 100 are capped at the same values.